When the skill tree's GL view gets a new surface, for example after the app returns from the background, the graph draws without its textures and vertex buffers. The old context's objects are gone, but the view behaves as if they still exist. A new context should get every texture and buffer uploaded again so the tree renders correctly.

InitGL runs from the GL view's OnLoad on each new surface. It sets the blend function and projection, and it resets links so the link geometry is rebuilt. It leaves layers, texIds and texLoaded as they were, so UploadTextures and the buffer code probably still think the old texture ids and buffers are valid. Those ids belong to a context that no longer exists. The fix is for InitGL to also null layers and clear texIds and texLoaded. The next UpdateGL and redraw then generate and upload everything again through the existing paths. I prefer that to adding a separate recreate routine, because the normal lazy-upload logic already handles this. I also update the UploadTextures comment to list a new GL context as a trigger.

The test launches the app and records the existing texture and buffer keys from GLRecord. It then calls InitGL and Redraw, and checks that eight new texture keys appear and at least one new buffer key appears.